When an ODBC data source row has a NULL TextData1, the listing of data sources silently stops at that row. The error is swallowed and only the sources read before it come back, so later sources vanish from the list. A source with no TextData1 is simply not a MongoDB source. Every row should be listed, and MongoDB sources should still get their database name.

In getAllOdbcDataSource and the similar reader loop after it, each row fills rODS and then calls rODS.textData1.ToLower() to compare against "mongodb". When TextData1 is NULL, textData1 stays null and ToLower throws. The outer catch then returns whatever was collected so far, so one bad row truncates the list. The fix is a null check ahead of ToLower in both places. A NULL TextData1 then just skips the MongoDB lookup and the row is kept. The comparison stays case-insensitive. I could default textData1 to an empty string when it is read, but that would change what callers see for NULL rows, so I keep the guard local to the comparison. I also correct the comments, which currently describe the truncation as if it were intended.

While I am here, GetMongoDBDataBaseName reads OptionValue and returns without closing its reader. Since it is called inside another reader loop, an open reader there can probably interfere with the connection, so I close it before returning. A test should place a NULL-TextData1 row between other sources and check that every row is returned. It should also check that a "MongoDB" row, whatever its case, still gets its dbName.